The card-reader handling always derives its DUKPT keys from a base derivation key typed directly into the code, so a deployment whose readers use a different key cannot decrypt their data without a rebuild. It should use the key from the user configuration, which ships with the current value as its default. Two empty catch blocks also hide failures and should record them in the application log.

Right now, each branch of the keyMode check passes the same literal key to DUKPTServer.GetDataKey, GetDataKeyVar or GetPinKeyVar. The matching code in the other handler passes a placeholder string instead, so the two paths do not agree. I will have all of them take a single `bdk` value. That value probably comes from ConfigHelperUser.GetNodeValue("BDK") and is read once, rather than once per branch. A new literal or a constant would still need a rebuild to change, so I am not using either. The shipped config has to carry the old value so current readers keep working, and a test should check that GetNodeValue("BDK") returns "0123456789ABCDEFFEDCBA9876543210". I still need to check what happens when the node is missing or empty.

The bare catch blocks around the method near line 221 and around the startPrint call throw away every error. I will catch Exception and pass it to Log.Log4netHelper.WriteLog along with MethodBase.GetCurrentMethod().Name. I will keep the swallowing as it is, so device callbacks behave the same apart from the log entry.